Three things go wrong around river gages and wind probabilities. If the gage map viewer stays open and I press Map on another gage, I still see the first gage's map. If River Gages is re-ticked after latest.riv gains forecasts, a gage that earlier had only observations is still treated, and drawn, as observed-only. When the WindProbs folder holds older tpcprblty zips next to the newest one, the date and name recorded for the latest probabilities are not reliably the newest's, and they are not saved to UserSettings.xml for the next start. All three should behave correctly, and tests should guard each one.

The overlay tests cover each of these features only along the easy path, which is why none of the three faults shows up. The river-gage test opens one gage window, presses Map once and checks that ALFR1's 24 x 16 image appears. The "read again" test loads latest.riv once with forecast values equal to the observed level. The wind-probabilities test deletes LatestWindProbs.zip and checks the in-memory setting but not UserSettings.xml. The fixes belong in the gage window's Map button, the two river readers and the wind-probabilities download. Each one needs a test that would fail without it.

The causes are all about state left over from earlier. RiverGageForm's MapBtn_Click calls Show on the GageViewerForm, which is already visible, so it probably never reloads the picture. Closing the viewer first when it is visible makes it load again. In mod_RiversTidesFloods, ObsDataOnly is only ever set to True and never cleared. RiverGageCollection does the same with OBSDataOnly. So a gage keeps the flag from an earlier observed-only load. Assigning the computed condition every time fixes both readers. For wind probabilities, the stored file name comes from currentWindProbsFileName. With several zips in the folder that is probably whichever file the listing visits last, not the newest. I take the name from lastWindProbsFile instead, strip "tpcprblty." and ".zip", and then save the settings file.

For the viewer test I write a 30 x 20 BRVR1.jpg into the maps folder beside the copied ALFR1.jpg. I keep the existing 24 x 16 assertion, click the map at 30.55, -86.1, which is probably BRVR1's position, and fetch the gage form again from Application.OpenForms. I press Map on it and expect 30 x 20 in the same viewer. Distinct sizes are the cheapest way to tell which image is showing.

For the river readings I want two loads before the final one. The record helper gets a separate forecast argument. The first load is one ALFR1 record with forecast zeros, so ALFR1 becomes observed-only. The next load has ALFR1 at 19 with forecast 19, plus the XXXX1 record that must not touch ALFR1. After that the test asserts two new things: the drawn shape is an EllipseShape, the forecast circle rather than the observed-only square, and ObsDataOnly is False. The major-flooding colour and ObsData(0) = 19 checks stay. They still confirm that the 19 ft reading drives the classification.

For wind probabilities I delete UserSettings.xml first, so the test proves that a fresh write happened. I then create empty zips for four stamps, newest first, so that older names follow the newest in the folder listing. Those empty files are only there to confuse the choice, since the real data comes from the downloaded zip. Besides the in-memory LastWindProbabilities and LastWindProbabilitiesFileName, the test reads the file back through xmlFiles.LoadSettingsFile into a settingsImportExport and checks the same date, 2026-12-13 03:00, and the same name, "2026121303". The Finally block has to remove every tpcprblty.* file so later tests start clean.

One edge case is worth noting. The download code may delete lastWindProbsFile under some condition, so the cleanup globs the folder rather than naming files. The comments above each test should also state the new expectations: the viewer left open showing BRVR1's 30 x 20 map, the circle replacing the earlier square, and the newest zip chosen and kept for the next start.